When a view is created for navigation, the variables that hold each timing measurement are all called `page`, even though none of them is a page. That makes the view-creation code misleading to read. Each variable should be named for what it actually holds, and behaviour should stay exactly the same.

The view-creation path wraps each step in its own using statement around a new PerfLogger. There are five steps: creating the view, creating the view model, assigning NavigationParameters, calling Initialize, and setting view.ViewModel. Every one of those loggers is bound to a variable named `page`. Nothing reads the variable; it only exists so the logger is disposed and the timing gets recorded. The name suggests a page object, which it isn't, and the real page is the local `view` right beside it, so a reader can easily confuse the two.

I'm renaming each variable to `perfLogger`. Each using statement covers a single statement, so every variable is scoped to its own statement and reusing one name across all five doesn't clash. Discards or dropping the variable would also work, but keeping an explicit descriptive name is the smallest and clearest fix. The PerfLogger label strings and the order of the steps stay the same, so the timing output doesn't change. This is only a rename, so existing navigation tests should pass unchanged, and no new test is needed.